A network callback that unregisters itself while it is running, for example a one-shot handler that removes itself from its opType, should not upset the dispatch of that same message. The other callbacks on that opType must still run, and the self-removing one must run exactly once. This matters for one-shot handlers, which are a common pattern.

When a message arrives, MessageDispatchBase walks the callbacks registered for its opType. If one of them calls RemoveNetWorkCallBack on that opType mid-walk, the loop is probably iterating the same collection it is changing. That can throw, skip the callback that comes next, or keep the removed one alive for a later message. I still need to look at how the dispatch loop and the removal interact before deciding on the fix. The likely options are iterating over a snapshot or deferring removals until the walk ends. Either has to leave duplicate-registration handling and ordering as they are now.

The existing test fits this well. It already registers first twice and second once on 2018 and checks their ids after PlayerLoop.Step. I'll add a small Rec subclass whose On records the data and then removes itself from 2018, and register it ahead of the others so its removal happens before they run. The test must pin two things. The existing expectations for first ({1}) and second ({1, 2}) stay unchanged. The self-removing callback receives only id 1 and not the second message.